The entity enum is moving to plain member names (OutputSet, Element, Material and so on instead of the Fe-prefixed ones), and this entity-query code still uses the old names. Counting, deletability and existence checks must keep working, with the same results, under the new names.

The counting routine only subtracts the "DALTEDOR.WorkOutputSet" entry when the type is the output-set member. That member is now EntityType.OutputSet, so the branch has to switch to it. The factory switch gets the same renaming, with output sets and output directories still both resolving to feOutputSet. The deletable and exist checks look up a Femap object through Constants.Entity2ZDataType, indexed by the enum's integer value. The renamed enum probably needs to keep its numeric values so that table still lines up. I still need to check that.

Both checks compare the result of a dynamic COM call straight against -1, which leaves the comparison to runtime binding on whatever the call returns. I cast the result to int first, so it is a plain integer test. Only -1 counts as true, and 0 or any other code stays false. One thing to watch: a result that cannot convert to int would now throw at the cast. Tests should pin three things. The OutputSet count drops by at most one when the work set exists. Deletable and exist return true only for -1. An unmapped type still throws in the deletable check.